Several gameplay classes implement two different interfaces that are both called IUpdatable, one in Game.Terrain and one in Scripting. The clash invites mix-ups and forces namespace qualification everywhere. The terrain-side contract should carry a distinct name that says what it is for, and every implementer should use it.

Today ObjectProperty lists both Game.Terrain.IUpdatable and Scripting.IUpdatable in its base list, and TotemPiece and Bandit do the same. Only the namespace prefix tells the two apart. Anyone reading these declarations, or adding a new entity, can easily pick the wrong one. The terrain interface is probably a shop-related receiver rather than a general per-frame update hook, so its current name also misleads. I am giving it a distinct name, IShopReceiver, instead of only aliasing it with using directives. An alias would fix single files but would leave the underlying ambiguity in place everywhere else.

This has to be a project-wide rename. The interface declaration and every implementer need updating, and I still need to check call sites that cast to or store the terrain interface. Scripting.IUpdatable stays as it is in all three classes. The base class and the other interfaces in each list also stay the same. I need to watch for reflection or serialization code that looks the type up by name. A build that compiles every implementer is the main check, plus a test confirming that entities which accepted shop calls still receive them.